When a dock group's panes are toggled into or out of a float pane, the loop only steps past panes that are groups. Any other pane that stays in the collection after TogglePanes is read again, and later panes can be skipped. Every pane should be toggled exactly once, whatever its type.

The loop counts down only to bound how many times it runs. It reads group.Panes through a separate forward index. It assumes a control pane always leaves the collection when TogglePanes runs, and it advances index only when the pane is a DockableGroupPane. That ties the step to the pane's type, not to what actually happened to the collection. If a control pane stays where it is, the same index gets read again, and the bounded loop runs out before it reaches the panes after it. Guessing the outcome from a type check breaks every time TogglePanes changes behaviour.

I'll check after the call instead. Index advances only if it is still less than group.Panes.Count and group.Panes[index] is still iterPane. If the pane moved out, the next pane slides into the same slot and index stays put. For [group, control, control] the reads stay 0, 1, 1. I'll reword the comment to match. A test should cover a mixed group and check that each pane is toggled once, including a control pane that does not move out.